Saving the phase steps of a product and formula while the grid is filtered to one production line wipes out the steps saved for every other line under that formula. Saving should replace only the steps that were actually on screen. Separately, clicking a product in the list that is already the current one does not reload its formula and steps. It should reload them.

GetRec builds a line filter `l` from Cprod, of the form " and line=<serial>", and loads iphase rows with it. Save, however, deletes every iphase row for the serial and ref pair with no line condition, then re-inserts only the rows the grid holds. So any steps for other lines are lost. I'll keep the filter GetRec last used in a field, shownLine, defaulting to "". Save then appends it to the delete, so the delete matches exactly what was loaded. When no line was chosen it stays empty and the delete keeps its current reach, which is correct because the grid held all lines. I prefer reusing the filter from load time over rebuilding it from Cprod at save time. The user could change Cprod after loading without reloading, and then the delete would target rows that were never shown. One thing still needs a look: whether Clear should reset shownLine.

In the listbox selection handler, assigning Itemd.Text the same value fires no TextChanged event. Itemd.Tag then stays null after Clear, so nothing reloads. I'll call Itemd_TextChanged directly when the text already matches. I'll also run loadformula and GetRec only if Tag was resolved, since GetRec uses Itemd.Tag. A test should save with a line filter and check that other lines' rows survive. It should also reselect the same product and check that the grid refills.